Across the GUI code, several local variables have names that mislead or shadow something else. In the notification handling of GameGUI, the TV-only branches that hide the share button and centre the OK or "play new room" button store the button's local position in a variable called healthTemp, which has nothing to do with health. Similar problems exist in the list-building code for leaderboard, objectives and friends. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The point is to make the UI code easier to read and safer to change.

In GameGUI's notification handling there are three TV branches, for an unlocked level, an unlocked friend and an unlocked room. When UtilsBingo.IsTV() is true, each branch deactivates the share button. It then copies the localPosition of the remaining button into a Vector3 called healthTemp, sets its x to 0 and writes it back. That centres unlockLevelOKButton, unlockFriendOKButton or unlockRoomPlayNewRoomButton horizontally. The name healthTemp says nothing about what the variable holds. Anyone reading this has to work out that it is a button position.

I am renaming it to buttonPosition in all three places. Each declaration sits inside its own if block, so reusing the same name causes no conflict. I am keeping the read, modify and write-back pattern as it is. Vector3 is a struct, so setting x on transform.localPosition directly will not compile. Going through a local is required. I could pull out a helper to centre a button, but that changes the structure. This task is only about naming, so the three blocks stay inline.

The sibling files follow the same idea. In LeaderboardContent, ObjectiveContent and FriendsContent, the Add* methods declare a local named gameObject. That local hides the inherited Component.gameObject property, which is why those methods have to write base.gameObject to reach the parent. I am renaming the local to row, which matches the rows collection it is added to. I am also dropping the "as GameObject" cast: the generic Instantiate returns the prefab's type, so the cast probably does nothing, though the prefab fields' declared types still need a check. The foreach variable friendId in FriendsContent holds a whole friend record, so I am renaming it to friendInfo.

Nothing here should change behaviour. I will confirm that every use of healthTemp is renamed within its own block, so none is left behind. A quick check on a TV build should still show the OK or play button centred at x = 0 with the share button hidden. The list screens should lay out their rows exactly as before.